The Levelfail start-up code is hard to read. Its child loop names its variable `transform`, which hides the component's own `transform` property. The pixel-inset maths is cluttered with float casts that add nothing. The code should read plainly, the same cleanup should apply across the related GUI scripts, and layout behaviour must not change.

In Start, Levelfail iterates over base.transform with a loop variable called `transform`. Inside the loop, `transform.guiTexture` means the child, not this object. That only works because the variable shadows the inherited property, and a reader can easily misread it. Calling it `child` says what it is. It also lets the same name serve every child loop in Leveltarget, instead of `transform`, `transform2` and `transform3`. The `(float)Screen.width` and `(float)Screen.height` casts are noise: Rect takes floats, and ints convert to float implicitly.

The one real risk is the divisions by Guitexscale.ydashval and Guitexscale.zval. If either field is an int, removing the cast turns the division into integer division and truncates the button sizes. I still need to confirm both fields are declared float before I drop the casts. The MainCamera casts need the same check, since x, y and z are compared against ints elsewhere. Nothing should change at runtime. A check should confirm that the button and background insets come out identical at a non-1280 resolution.